When the crew assignment request to the server fails, the crew setting confirm dialog still updates the local crew data and shows the "crew set complete" message. The client then shows a change the server never saved. On failure, local data should stay untouched and no success message should appear.

The response callback ignores its `success` flag. Whatever the server returns, it calls `UpdateCrewData(user_hero_id, add_crew_id, remove_crew_id)`, then `CrewSettingWindow.Instance.ResetCrews()`, then pushes the `CREW_SET_CONPLETE` instant message. So a failed request leaves the client's crew state out of step with the server and tells the player it worked. I'll put the data update and the completion message inside a check on `success`. `ResetCrews()` stays unconditional so the window redraws from whatever data it holds, which after a failure is the old, unchanged crew.

I'm not adding a separate failure message here. The request helper probably shows its own error, but I still need to check that. The highlight effects start when the request is sent, not on the response, so they still play on a failed request. That is outside this fix. A test should send a failing response and check that the crew data is unchanged, no completion message is shown, and `ResetCrews` still runs. It should also check that a successful response still updates the data and shows the message.